The comment above the restart-point calculation in Play is misleading. It says the ball itself is pushed 4 units toward team 0's goal. The code computes a separate restart position, and probably offsets it away from that goal. The comment should describe what actually happens.

The code takes GetUnitVector(GetAngle(GetGoalPos(0), m_ball.pos)) and sets m_posRestart to the ball position plus four times that vector. It then clamps x to within half of widthPenaltyArea. It clamps y between height/2 minus heightPenaltyArea and height/2, which is the penalty box at the +y end. The current comment has two errors. First, it says the ball is pushed, but m_posRestart is what receives the offset and m_ball.pos is left alone. Second, it says the offset points toward team 0's goal. GetAngle is called with the goal first and the ball second, so the vector probably runs from the goal through the ball. That puts the restart point beyond the ball, on the side away from the goal. I still need to confirm GetAngle's argument order before I write that as fact.

This is a comment-only fix, so behaviour does not change and there is nothing new for a test to pin down. I am keeping the part about the clamp into the +y penalty area, because the Min/Max bounds match it. I am only correcting the subject and the direction. I considered renaming vecGoal so its name matches the direction, but that would widen a documentation fix into a code change.